The prefetch path to the related ENTPurchOrder passes entity-type values as hard-coded numbers. If the entity type numbering ever shifts, for example when entities are added, the path points at the wrong types without any error. The values should always follow the current entity type definitions.

Today the ENTPurchOrder prefetch getter builds a many-to-one PrefetchPathElement2 from the single relation GetRelationsForField("ENTPurchOrder") returns. It passes the literals 1395 and 1393 as the owning and related entity-type values. Nothing ties those numbers to the EntityType enum. If the enum is renumbered, the path quietly hands the framework the wrong types.

I'll cast the enum members instead: ENTPurchOrderTrackingEntity for this side and ENTPurchOrderEntity for the related side. LLBLGenProEntityTypeValue could supply this entity's own value, but it only covers one end, and it may not be reachable from where the path is built. The enum covers both ends and probably works in any context. Everything else stays as it is: the relation index, the collection factory, the name and the ManyToOne type. The same hard-coded pattern appears in many other entity classes and needs the same treatment. A test should check that each element's entity-type values equal the matching enum members.